A few spots in the firmware updater carry casts that do nothing: the hex range in the "Protecting …" status message and the leading marker byte written into the image buffer. They clutter the code and trigger redundant-cast warnings. They should go, while the message text and image bytes stay exactly the same.

The status message converts 2 * 1024 and 1024 * 6 - 1 to uint before calling ToString("x"). Both are small positive int constants, so int.ToString("x") gives the same lowercase hex text as the uint version. The range printed to the user does not change. In the image-building code, the first byte of an entry is written as (byte)(1). A constant int that fits in a byte converts implicitly when assigned to a byte array element, so plain 1 compiles to the same value.

I am only dropping these three casts. The shifted-and-masked casts on start stay, because those expressions are uint and do need an explicit narrowing to byte. Nothing else depends on these lines. A useful check is that the logged text still reads "Protecting 800 to 17ff" and that a generated image's leading bytes are unchanged.